Refreshing the courier list from the API can leave the COURIER table empty: the table is truncated and then refilled as two separate steps, so a failed insert wipes all couriers. The database connection is also left open after these calls. The refresh should be all-or-nothing, and connections should be released every time.

API_UpdateCourier opens Connection, runs TRUNCATE TABLE COURIER, then builds one multi-row INSERT from the deserialized couriers and executes it. These are two independent statements on the shared Command. If the insert throws (bad data, a constraint, a dropped connection), the catch disposes the client and returns false, but the truncate has already taken effect and nothing is restored. I want to start a SqlTransaction right after Connection.Open, assign it to Command.Transaction so both statements enlist, and commit only after the insert succeeds. TRUNCATE can be rolled back inside a SQL Server transaction, so an uncommitted transaction on a disposed connection undoes both. That is simpler than trying to restore rows by hand in the catch.

Neither this method nor the earlier method that ends with a bare rethrow closes Connection on any path. A finally that disposes it covers success, the false return, and the rethrow, and it also ends the uncommitted transaction on failure. One caveat: if Connection is a shared field, disposing it means later calls on the same instance need a fresh connection, which I still need to check. A test should make the insert fail and confirm the COURIER table still holds its old rows.